The Belbevex transfer history screen no longer builds against the current shared libraries. It still refers to database targets, menu and report codes, status code groups and a voucher-kind enum that the common layer has dropped or renamed. The sibling screens (inquiry history, transfer request, e-invoice bill report) are being moved onto the current names in the same pass. This screen needs the same treatment so it compiles and behaves as before. It should read bank accounts, history rows and voucher info from the right databases, open the voucher editor correctly, and print with the right report layouts.

Today the form wires itself up with names from older modules. The status filter is initialised and relabelled with AMCodes.TS_STATUS_CODE. The nav bar uses AccessMenuCode.ForeignCurrencyTransferHistory. Queries go to Net_DB.telrizo or Net_DB.etcDB. New withdrawal vouchers get their CHIT_KIND from M_SG_CONSOLEID.傳票種類.出金傳票. The two print paths pass ReportCode.TransferHistoryPrint and ReportCode.TransferHistory. The usings for AM_GlobalData, ENG_AMBelbevexTransfer.Utility and AMBelbevexTransfer.Message exist only to reach those names, so once the names are gone these references are what break the build.

For the databases I follow the split the sibling forms are adopting, not a per-name mapping. Master-style lookups such as company_bankaccount_info (and user_info in the transfer request form) go to Net_DB.Net_DB_Manager. Company data goes to Net_DB.Net_DB_Company, meaning the transfer history load, the History_CD update and the chitinfo CHIT_TYPE lookup. The old names do not map one-to-one. The bank info query and the chitinfo query both used telrizo, but they now land on different targets. Renaming mechanically would put chitinfo in the wrong place, so I decide by which table each query touches.

For the voucher kind, the editor call already casts to AM_Enums.전표종류. Using AM_Enums.전표종류.출금전표 both for the default chitType and for CHIT_KIND on generated vouchers keeps a single enum in play. The fallback stays the same: if chitinfo has no row for the code, or CHIT_TYPE is empty, the editor still opens as a withdrawal voucher. I need to confirm that the numeric value of 출금전표 matches what was stored before, because existing chitinfo rows hold the old integer.

FormCHIT_INPUT probably no longer takes CHIT_NO, so I call it with the kind, CHIT_CD and the date range. I should check that opening an existing voucher by code alone still loads the right one. The report codes become ValvaVio.ReportCode.Asset_frmTransferMoney for the list print and ValvaVio.ReportCode.TRANSFER_MONEY_HISTORY for the voucher preview. I qualify them fully because another ReportCode may be visible, as the e-invoice form's unqualified usage suggests. The menu code becomes AccessMenuCode.TRANSFER_HISTORY.

The status filter is the part I trust least. Moving from TS_STATUS_CODE to code.NORMAL_TYPE changes which code group ucType12 uses in both init and changeLanguage. GetDTStatus still supplies the rows, but I need to check that the control only uses that argument for labelling and does not filter by it. Otherwise the status choices or the statusData sent to the history query could change. Both call sites have to change together, or switching language would rebuild the combo from a different group.

A test should cover several things. The form opens, fills the bank combo from the manager database, and loads history for the default date range (first of month to today). Status filtering returns the same rows as before. Generated vouchers carry the withdrawal kind and write CHIT_CD back through the company database. Opening a row whose chitinfo entry is missing or has an empty CHIT_TYPE gives a withdrawal editor. Both print actions pick up the expected layouts. The nav bar permissions should also resolve for the new menu code, since a wrong code would probably hide or disable actions silently.